The hex grid's spiral iterator ignores the origin it is given. The center point comes out right, but every ring after it is laid out around (0, 0). Any spiral centered away from the grid's origin returns the wrong points. The rings should surround the given origin.

In the spiral iterator, the loop over rings starting at i = 1 resets loc to a fixed new FlatHexPoint(0, 0) before stepping i times along SpiralIteratorDirections[4] and walking the six sides. As a result, every ring is built around the grid's zero point, not around the origin argument. Callers that pass (0, 0) never notice. For any other center, the rings land in the wrong place and may fall partly off the grid. The fix is to start each ring from origin rather than from a new zero point. Nothing else in the walk depends on that value, so the step count and the six-sided walk stay as they are.

To pin this down, I want a test that builds a hexagon grid around an offset point such as (5, 5) with room for a ring. It should then ask for a spiral with a ring count of 2 around that point and check that the result is exactly the origin plus its six neighbours along FlatHexPoint.MainDirections. I compare the two sets after sorting, because the iterator's order is not what this test is about. The test file needs the Gamelogic.Grids import for this.